Enum values that combine several flags have no readable description. A value such as a benefit type holding more than one flag should read as its flags' descriptions joined by commas. Zero should show its own description. Optionally, a combined value the enum names itself, like "Todos", should show that name. Screens and reports need this to display chosen flags.

The enum helper today gives GetDescricao for one value, plus the array of all descriptions of a type. A combined flags value is usually not a defined member, so GetDescricao has no single attribute to read for it. Callers that show several checked flags need to build the text themselves. I'll add GetDescricaoFlags(valor, agrupa). A zero value returns its own description. When agrupa is set and Enum.IsDefined says the exact value is named, it returns that name, so a "Todos" member reads as one word. Otherwise it takes the type's values, keeps only those with a single bit set that are wholly contained in the value, and joins their descriptions with ", ".

Distinct() guards against aliases that share a number. Going through Convert.ToInt64 should cover enums of any underlying type. Composite members other than the exact match are skipped, so no flag shows twice. A test should pin down zero, a single flag, two flags in ascending value order, and the named composite both with and without agrupa.